The overlay handler's log file is wiped on every flush pass, so only the most recent batch of lines ever survives and earlier history is lost. Deletion should happen only on the first pass, after 30 minutes, or when the file grows past its size cap. Separately, a failure while dumping the memory-mapped overlay data at startup should be logged and not stop the handler from initializing.

In the logging loop, the file is deleted when lastTimeDeletedLog is null, when sinceLastDeletion exceeds 30, or when info.Length exceeds 500000. The comment there admits that lastTimeDeletedLog is never assigned in the loop, so it stays null and the first condition is always true. Every pass deletes the log before appending the queued lines. The fix is to give the delete a block and set lastTimeDeletedLog to DateTime.Now right after File.Delete. Then the null check only fires on the first pass, and the time and size limits actually govern. I'll rewrite the comment to say the field is set at each deletion. sinceLastDeletion is probably computed from lastTimeDeletedLog earlier in the loop, and I should check that it treats null correctly.

At startup, debugPrintMmfSytadorOverlayToLog and debugPrintMmfCmOverlayToLog read the memory-mapped files. If either throws, the version line, the F# check and the rest of initialization never run. I'll wrap that block in a try/catch that logs the error through CrashReportFsharp.stringOfException. I'll also wrap that logging call in its own empty catch so a failure to log can't bring the startup down. A test should check two things: the log keeps growing across consecutive passes until a limit is hit, and a throwing mmf dump still lets initialization continue.